The toast notice window breaks on current .NET: its fade-in runs through a delegate's BeginInvoke, which newer runtimes reject. The notice should still appear, animate in after a short pause and close on schedule, because users rely on these brief confirmations.

Right now the notice window sets Topmost, calls Show, and then fires a lambda with Action.BeginInvoke(null, null). That lambda sleeps 100 ms on a pool thread and marshals the storyboard back through Dispatcher.BeginInvoke, with a try/catch around the UI work. Asynchronous delegate BeginInvoke is a .NET Framework feature. On .NET Core and later it throws PlatformNotSupportedException, so the animation never starts. The same pattern appears in the heartbeat and video-timer starters and in the delay helpers, so they all need the same fix.

I'll wrap the existing lambda in Task.Run. I'm keeping the explicit new Action so the overload and the body stay unchanged. I considered rewriting it as async code with Task.Delay, which would free the pool thread. I'm not doing that, to keep this a mechanical swap matching the other files. The comment that names BeginInvoke gets updated. I still need to check that System.Threading.Tasks is imported in this file. The separate 2.5 s shutdown is untouched. A test should confirm the window shows, the animation starts shortly after, no exception surfaces, and the process still ends about 2.5 s after construction.